The logging and status enums across the solution are being renamed to Pascal case. LogLevel.DEBUG becomes LogLevel.Debug, and the WARN and ERROR members follow the same pattern. The worker thread that updates module information for each SVP still writes its trace calls with the old member names. Those names will stop compiling once the enum changes. I want this thread's start, per-SVP start and complete, stop-detected, finish and DoStop trace calls to use the renamed debug level. The thread's behaviour must stay the same, and so must the trace messages it writes.

Today the update thread calls VirtLog.OpeTrace with LogLevel.DEBUG in several places. These are the "Thread Start" and "Thread Finish" messages and the per-iteration "Start Ip:{0} User:{1}" and "Complete Ip:{0} User:{1}" lines. There is also the "Detect NeedStop" line, logged when VirtStopReq.isNeedStop(this.StopReq) is true, and the line in DoStop that includes this.ThreadName. Other files in the same change move to LogLevel.Debug, LogLevel.Warning and LogLevel.Error, so the enum now uses Pascal-case members. Once that lands, this file breaks the build.

The fix is a plain rename: each LogLevel.DEBUG becomes LogLevel.Debug. The format strings and arguments stay as they are, and so does where each call sits. That includes the calls in the finally block and the one before StopReq.DoStop is set. I could keep the old uppercase names as aliases on the enum instead, but that leaves two spellings for one level. The rest of the change is moving everything to the new names anyway. All the calls in this file are debug level, so there is no WARN or ERROR mapping to decide here. The queue draining, the Monitor locking around LockObjLocal and the ChassisConfFunction construction all stay untouched.

Other callers need the same sweep. That means any remaining LogLevel.DEBUG, WARN or ERROR uses, and the related renames the other files show: VNaviOperationMode, eErrLevel and VirtResult members. A solution-wide search for the old names is worth doing. A test should show that the project builds, and that a run of the thread still writes the start, complete and finish traces at the debug level. Stopping it through DoStop should still log the stop message and end the loop.